Several editor test classes each carry their own way of opening an exported package and listing its zip entries in ordinal order. SubjectEditorTests and CourseEditorTests each define an identical private helper, and CourseLineEditorTests and CourseEditingUtilityTests inline the same open-select-sort block. The copies can drift apart, and every new export test is tempted to paste another one. I want one shared way, available to all these tests, to list a package's entries in a stable order. The existing assertions should keep checking exactly the same entry lists.

Right now SubjectEditorTests has a private static Entries(string package). It opens the file with ZipFile.OpenRead, projects each entry's FullName, orders the names with StringComparer.Ordinal and returns an array. CourseEditorTests has a byte-for-byte copy of it. Two other test classes write the same logic inline inside a using block around the assertion. That is four places with one behaviour, and the ordinal sort is the fragile part. If someone drops it or switches to culture-aware ordering in one copy, that class's expected arrays stop matching while the others still pass.

All these tests already depend on TestHost, so that is the natural home. I'll add a public static Entries there, not an instance method, because the callers only have a path and the helper needs no host state. I'm not introducing a separate utility class. TestHost needs System.IO.Compression and System.Linq imports. It already imports System, so it can write StringComparer.Ordinal unqualified instead of the System.StringComparer spelling the copies used. The result stays a string[], ordinally sorted, so every Assert.Equal against an array literal behaves as before.

In this file I delete the private helper, rewrite its three call sites to TestHost.Entries, and drop the System.IO.Compression using, since nothing else here touches zip types. System.Linq stays because other code in the file may still use it; I'll check before touching it. In CourseEditingUtilityTests both Compression and Linq become unused. In CourseLineEditorTests only Compression goes. CourseEditorTests loses its helper, but it still opens a ZipArchive directly elsewhere and uses LINQ on its expected arrays, so its usings stay.

There is no new behaviour to test. The existing export assertions are the check, and they pin down exact package contents in ordinal order. That covers platform-specific bundle folders like Tree[struct]/Windows, where ordinal ordering matters against mixed case and brackets. The helper disposes the archive before returning, so tests that later delete or overwrite the package file are unaffected.